Two problems show up in Stage1Scene. A boss that flies off screen without being beaten is treated as if it were defeated: the clear panel shows and the main menu button stops working. On a first run with no saved ad time, on a device whose culture writes dates day-first (such as en-GB), reaching game over throws an exception instead of leaving the ad button usable. A stage should clear only on a real boss kill, and the ad cooldown should work in any locale.

The clear flow is probably tied to the boss object going away, not to the boss being killed. When the boss drifts out of the view (the test moves it to y = 10) and is cleaned up like any off-screen enemy, the same path that follows a kill runs. It shows ClearPanel and disables MainGameMenuButton. I want the clear to depend on the defeat itself, so that an escaped boss is just destroyed and the player can keep using the menu. The test spawns the boss, moves it away, waits, and then checks that it is gone, that no ClearPanel exists, and that the menu button is still interactable.

The ad button most likely turns a stored or default time into a string and parses it back using the current culture. With no saved value, the default text does not round-trip under en-GB, so the parse throws. I plan to store and read the time culture-invariantly, or round-trip it, and to treat a missing value as "no cooldown". The test switches CurrentCulture to en-GB and restores it afterwards. It asserts that the log has no "Exception", that the video-failure message still appears, and that AdButton stays interactable.